Several local names in the UI forms no longer describe what they hold. In the restore confirmation path, a variable called `what` carries the overwrite warning text. Elsewhere, a handler and a list are also misnamed. Rename these so the code reads accurately, with no change to behaviour or to any user-visible text.

In the restore handler I pick `destination` from either the original-location radio or the trimmed target folder box. Then I compute `overwrites` and a message string, which is currently named `what`. For folder jobs the message says that same-named files in the destination will be overwritten. For database jobs it says the named database on the connection panel's server will be overwritten. `RestoreConfirmationDialog.Confirm` gets that message with a blank line and "This cannot be undone. Continue?" appended. The name `what` tells a reader nothing, so I'm renaming it to `overwriteWarning`, which says exactly what it is.

I'm keeping the variable rather than inlining the strings into the Confirm call. Each branch builds its own message, and the dialog is shown only when `overwrites` is true. The rename runs through both branches and the Confirm call, so every use must change. The neighbouring files get the same treatment: `OnIntegrityRecordsChanged` also handles recovery-test changes, and `boolLines` holds strings. Since behaviour and message text are unchanged, a test should confirm that the dialog text stays identical for folder and database restores, and that the build still succeeds.